The diamond shop screen no longer builds cleanly against the current game types. Its buy-count checks mix the widened total with the item cost and the diamond balance in a way the compiler rejects or cannot resolve. A type alias at the top of the file has also gone stale. Separately, the window is laid out against the live screen size, not the fixed 960×640 canvas the other shop screens use. I want it to compile, lay out like its siblings, and keep the same purchase limits.

ShopDiamondUI opens its GUI group with Screen_width by Screen_height and uses those same values as wsp and hsp for the window background. ShopSelectorUI is moving to a fixed 960 by 640 group, and every child rect here is already in design coordinates, so I size this group and wsp/hsp to 960 and 640 as well. The ErrorCode alias pointing at game.net.data.StoC.ErrorCode probably no longer resolves or is not used. I remove it rather than repoint it, but I still need to check that nothing in the file refers to ErrorCode.

The two purchase checks widen the count to ulong and then multiply by curbuy.shoptemp.cost and compare against the character's diamond. If cost or diamond is now a signed integer, C# cannot mix it with ulong, so I cast both operands to ulong explicitly. ShopUI gets the same treatment. The logic stays unchanged: the more button still increments buycount only while (buycount + 1) × cost is within the balance, and a typed count above what the balance covers is still clamped to diamond / cost, for example 3 for 1000 diamonds at cost 300. I leave that clamp division as it is. A test should pin down three things: the increment stops exactly at the balance, the clamp yields the floor quotient (and 0 when the balance is below one item), and a very large count does not wrap past the check.